When the priority video changes, for example after switching SKU or camera priority, the media capture functionality bound in the UI keeps pointing at the old video's capture. Anything bound to the view model's MediaCaptureService should follow the current priority video so capture controls act on the right camera.

Right now priorityVideoService is built from globalSettings, skuVM, videos and dispatcher. Nothing on the view model listens when its priority video changes. MediaCaptureService is probably a computed property that reads from the priority video. WPF bindings only re-read a property when PropertyChanged is raised for it, so after the priority switches the UI keeps the stale capture service. The fix is to subscribe to PriorityVideoChanged right after constructing the service and raise PropertyChanged for nameof(MediaCaptureService).

I am not caching the capture service in a field and setting it in the handler. Raising the notification keeps the property derived from a single source. I still need to check that the event fires on the dispatcher thread, or that RaisePropertyChanged copes with being called from another thread. The lambda lives as long as the view model does, so there is no unsubscribe concern. A test should pin down that PropertyChanged fires for MediaCaptureService when the priority video changes.